The default folder for opened and saved pictures is built with Windows backslashes, so on systems whose directory separator is a slash it gives a malformed path. The default should be the program's cache/org folder, written with the current system's separator and ending in one.

Today the SavePictureLocation getter falls back to Utility.GetApplicationPath() plus PdaConstants.OriginalFolder when nothing is stored. That constant is probably written with backslashes, so on a Unix-style system the default mixes separators. The fix is to replace backslashes with Path.DirectorySeparatorChar in that fallback only. Values a user has already stored are returned exactly as before. The existing test compares the setting against the very expression the getter uses, so it can never catch a separator bug. It has to be rewritten against an independent expectation.

I'll build the expected path from AppDomain.CurrentDomain.BaseDirectory with Path.Combine over "cache" and "org", plus a trailing "/". This assumes GetApplicationPath resolves to the base directory, which still needs a look. The hard-coded trailing "/" only matches on systems whose separator is a slash. On Windows the getter would end in a backslash, so that part of the assertion needs checking there. The test should pin down that the default holds no stray backslashes and ends in a separator.